The channel list filter only knows a fixed set of broadcast-standard data bits, and it offers a satellite list that this TV never reports. The TV actually reports TV, analog and favourite list types, and choosing TV or favourite should show the channels whose Format marks them as such. Today those lists don't filter correctly.

Right now the switch on SelectedChannelType.ChListType keeps a channel when every bit of a ChannelDataType flag is set in its Format. There is a CHLIST_SATELLITE case that tests DVB_Satellite_Data, and a CHLIST_ANALOG case. The old ChannelDataType values are a made-up table of broadcast standards (cable, terrestrial, satellite, ISDB, ATSC and so on). They don't line up with the list types the TV reports, which are CHLIST_ALL, CHLIST_TV, CHLIST_ANALOG and CHLIST_FAVORITE. They probably don't match the bits in ChannelInfo.Format either. So CHLIST_TV and CHLIST_FAVORITE have no case of their own.

I'm redefining ChannelDataType so each value is cast from the core's ChannelFormat bit: TV_Data, Favorite_Data and Analog_Data. Then the mask test compares like with like. In the view model I'm swapping the satellite case for CHLIST_TV and CHLIST_FAVORITE cases, using the same mask test. CHLIST_ANALOG keeps its case, and it now maps to CHANNEL_ANALOG.

Other places that use the removed enum members still need a check, because they will no longer compile. A test should check that each reported list type keeps exactly the channels that carry its format bit. It should also cover a channel that carries several bits, such as a favourite TV channel, which has to show up in both lists.